The replay battle dialog no longer compiles, which blocks the build along with several other call sites being cleaned up at the same time. The two methods that update the attacker and defender soldier-count labels are rejected by the compiler. So are the calls that enlarge the intro units before they march in. The replay screen should build again and behave exactly as intended. The labels should still read "current/max" with formatted numbers and never go below zero. Both sides' units should still appear enlarged by the same 1.3 factor.

In `SetDefSolNum(long cid, int solKind, int squad, int solNum)` the method clamps `m_DefendCurrentSolnum` at zero. It then builds a formatted string with `Plugin_Common.Number_Format` and declares that string as a local also named `solNum`. That local shadows the `int solNum` parameter in the same method scope, which C# does not allow, so the method fails to compile. The attacker method that sets `m_La_AttSolNum2` declares the same local. Its signature is probably the same shape with a `solNum` parameter, so it hits the same error. I will check that, but renaming it either way keeps the two methods consistent.

The fix is to rename the string local to `strSolNum` and pass it to `SetText`. I am not renaming the parameter because callers may pass it by name, and its meaning as a count is right. The rename is purely local. The clamp and the "{0}/{1}" format stay as they are, so the label text does not change.

The second problem is in the intro unit setup. Both the defender units facing West and the attacker units facing East call `tk2dManager.SetScale` with three identical 1.3f components. The `SetScale` available on `tk2dManager` probably takes a single uniform factor, so the three-argument call does not resolve. Every call passes the same value on all three axes, so switching to the one-argument form with 1.3f keeps the same visual result. I will confirm that the single-argument overload really applies the factor uniformly and does not only scale one axis. Nothing else in these blocks needs to change: direction, idle state, and the `MoveTo` toward x 465 with `OnUnitMoveFinish` stay as they are.

Other files in the same sweep adjust call arity in a similar way, such as `show_message`, `UIMgr.Open`, and `GetValue`. This file only needs the two renames and the two `SetScale` calls. The main check is that the project compiles. Beyond that, a replay should show the attacker and defender labels as "current/max" with thousands formatting. They should show 0 rather than a negative number once losses exceed the count. The intro units on both sides should look the same size as intended, not squashed or stretched.